While the parent form animates towards its target rectangle, each step moves it and then resizes it separately, so for a moment it shows the new position with the old size. This makes the slide visibly jitter. Position and size should change together on every step, including the final one.

Right now each animation step assigns `this.ParentForm.Location` from `currentRectangle` and then `this.ParentForm.Size`. The final placement does the same with `finalRectangle`. Each of those assignments probably becomes its own window move and repaint. Between the two, the form sits at the new location with the previous size. When the rectangle grows or shrinks while it moves, the far edge jumps back and forth, which reads as flicker. `Application.DoEvents()` and the sleep come afterwards, so the mismatch happens inside a single step.

Assigning `Bounds` once with the whole rectangle sets position and size in one call, which avoids that intermediate state. `SuspendLayout` would not help here, because it defers child layout but not the window's own move. Setting `Opacity` stays a separate assignment, and the thread handling around these calls is left as it is. A test should record `LocationChanged` and `SizeChanged` during the animation and check that no notification sees a new location paired with a stale size. It should also check that `Bounds` ends up equal to `finalRectangle`.